The main UI no longer compiles against the current APIs. The group-form saving code uses a dock status value that no longer exists and declares a variable that clashes with one already in scope. The build needs fixing without changing what saved form sets contain.

When a group of forms is saved, this code casts formRef to frmServerLivePOS and, for the Garbenia form, stores the selected door followed by a flag for whether it floats. That flag compares DockStatus against Floating, but the DockStatus enum I build against has no such member. The undocked state is now called Undocked. The local declaration of frmSLP also fails, probably because a variable with that name is already declared in an enclosing scope. So I assign to the existing variable instead of declaring a new one. I am not adding another name, because the existing variable is probably meant to be reused.

The stored value must keep its meaning: true when the window is not docked. LoadFormSet and GarbeniaLiveEvents read these fields back by index, so the order and type cannot change. That includes fields 6 to 8 for frmSLP and fields 6 and 7 for Garbenia. Other call sites in the UI need the same kind of fix. Former extension-style calls such as VPOSLoadAlarms and GetTVCCameraNo become static calls, and the dictionary deconstruction goes through key/value tuples. A test should save a set holding a floating Garbenia window and reload it. The window should come back floating, with the same door selected.